Connecting to the SQL Server database fails with the current client library, which rejects the "Asynchronous Processing" keyword in our connection strings. All three connection-string builders (Windows authentication, async with user/password, sync with user/password) are affected, so no report can be generated. Connections should open again with the same server, database, credentials, timeout and MARS settings as before.

The three builders, GetDbConnectionString, GetDbConnectionAsyncString and GetDbConnectionSyncString, each format a string that sets Integrated Security, Data Source, Initial Catalog, Persist Security Info, MultipleActiveResultSets and Connection Timeout. They also set Asynchronous Processing: true in the first two and false in the sync one. Newer SqlClient versions either ignore that keyword or probably reject it as unsupported. Async calls work without it on current frameworks. So the cleanest fix is to drop the keyword from all three strings and leave every other key and placeholder index unchanged. Translating it to some other setting would add nothing. The placeholder order differs between builders ({4} is the timeout in the credential variants), so I need to keep those indices exactly as they are.

One result is that the async and sync credential builders now return identical strings. That is harmless, but I'll leave both methods in place so callers don't change. I still need to check whether any caller uses the old Begin/End APM methods, such as BeginExecuteReader. Those needed the flag on older frameworks and would need a look. A test should build each string with SqlConnectionStringBuilder without an exception. It should also check that server, database, user, password, timeout and MARS come back with the values passed in.